The JS bridge's callMethod and the core dispatcher choose what to do by comparing operationMode with bare integers (11, 12, 1–6). Readers cannot tell what each mode means, and the two sides can drift apart. Both should refer to the operation modes by readable, shared names.

Right now callMethod sends a message to addListener when operationMode equals 11 and to removeListener when it equals 12. Any other message falls through to the rest of the dispatch. Elsewhere, the core switch handles 1 and 2 as next/previous view changes, 3 as a callback, 4 as exit, 5 as start and 6 as open. Those numbers form a protocol that the JS side sends. With nothing naming them, a reader has to guess. I plan to point both places at one OperationModeID holder in FidoUniversal.core.operation, with names such as OPERATION_MODE_ADD_LISTENER and OPERATION_MODE_REMOVE_LISTENER.

The values themselves must not change. The JS layer probably still sends raw integers, so each constant has to equal exactly the literal it replaces: 11 and 12 here, and 1–6 in the core switch. The names go inside case labels, so they have to be compile-time constants (const ints), not readonly fields. A small test should check each constant against its old number. That way a later renumbering cannot break the listener routing or the next/previous branch without anyone noticing.